When the peace envoy dies while the town is still gathering the wood he asked for, the peace scenario does not react. He never says his farewell line about being attacked, and nothing shows that the raids go on. A dead envoy should end the talks visibly: his last dialog says so, and the raiders stay active.

The envoy scenario registers its listener on kObjectReferenceDestroyed for the envoy's instance ID. That event probably fires only when the envoy's GameObject is actually destroyed, not when he dies. A character whose health motive drops to zero may stay in the scene as a corpse for a while, or may be cleaned up some other way. Either way, the handler that should end the talks runs late or not at all. The moment that matters to the game is the death itself, so I switch the listener to kCharacterDied for the same instance ID. I leave the handler's body alone for now, but I still need to check that it works with the payload of a death event and not a destroy event.

To pin this down, I add an integration test. It opens talks with the envoy, negotiates until the truce, and accepts both dialogs, so the town is now gathering wood. Then it sets the envoy's HEALTH motive to 0 and advances time in half-hour steps, up to 12 times. It asserts two things: the speech dialog shows "You attacked an envoy! There will be no peace.", and the Raiders' LevelAttackScheduler is still in the Active state.